When I untick the orbit-data option in the board system-data dialog and confirm with OK, the box comes back ticked the next time the dialog opens. The choice should survive a reopen, so users don't silently get orbit data they turned off.

On load, SetBoardSysData_Load first picks the online or serial radio from agps_mode, and only later ticks or unticks checkBoxEphemeris by testing agps_mode==2. Setting a radio's Checked fires its changed handler, and that handler rewrites agps_mode. So a caller who passes in 2 has probably lost that value before the check runs, and the box ends up ticked. The simplest fix is to copy agps_mode into a local at the top of Load and test that copy. I could instead suppress the handler during Load or reorder the statements. But reordering still leaves the field overwritten afterwards, and a suppression flag adds state to every handler for one load path. I'll leave a comment so nobody "simplifies" the copy away.

The test should be a round trip, not a hard-coded 2. It opens the dialog, unticks checkBoxEphemeris, clicks buttonOK and reads agps_mode. It then opens a fresh dialog with that value and asserts the box is unticked. That way it also covers whatever OK writes back.